The album scene's field that blocks Back and Escape during the two-second view-flip animation is misspelled as `viewChangeFalg`. Similar typos sit in other scenes' private names, such as `DealyView`, `DealyScroll`, `GoRoomStoryMisson`, `drmaInfo` and `prevTootleIdx`. Please correct these spellings so the code reads cleanly and is easy to search. Behaviour must stay exactly the same.

In the album scene, `viewChangeFalg` is a private bool. `PlayViewChange` sets it to true when the flip animation starts and clears it after the minicut label text is updated. The Escape handling and the "back" branch of `OnClick` both return early while it is set. Because of the misspelling, a search for "Flag" misses it, and it sits next to correctly spelled fields like `minicutBtnFlag` and `minicutOpenFlag`. I will rename it to `viewChangeFlag` everywhere it appears: the declaration, the two guards, and the set and clear in the coroutine.

The field is private and is not serialized with any inspector value, so nothing outside the class should depend on its name. I will still check the project for reflection or string lookups, and the same goes for the other private renames. The sibling fixes in the room, intro, premium, locker and download scenes follow the same pattern, including the comment in the download scene that mentions `prevTootleIdx`. No test is needed beyond a clean compile. A quick manual check should confirm that Back and Escape are still ignored during the flip and work again once it finishes.